TrimTSS compares a traffic separation zone's orientation with a leg's course by plain subtraction. Near north this goes wrong: orientation 355 and course 5 count as 350 degrees apart, so a well-aligned waypoint gets dropped. Angular differences should wrap around 360.

At the moment TrimTSS works backwards through the legs. For each one it takes the rhumb-line course from p2 to p1 and looks up the zone containing p2. If Math.Abs(zone.Orientation - bearing) is over 50, it treats the waypoint as a candidate for removal. That raw difference ignores the wrap at 360. Orientation 355 with course 5 gives 350, which passes the threshold, yet the true gap is 10 degrees. The waypoint should stay, and today it can be removed if the line between its neighbours meets no land.

I plan to fold the difference into [-180, 180] with Math.IEEERemainder(diff, 360) and then take the absolute value. That handles either order of operands and any input outside 0–360, and needs no hand-written "if > 180, subtract from 360" branch. One edge case: at exactly 180 the result is ±180, and the absolute value fixes that. I'll also add the across-north example to the doc comment. Tests should cover 90/150 (removed), 355/5 (kept), and a pair just past 50 across north (removed).